When an avatar is within close range of the ball and facing it, its approach speed is scaled by how far it is from its home position, not from the ball. This makes the approach speed wrong. The avatar should slow down softly as it nears the ball, whatever its distance from home.

Inside the close-range branch (squared distance to the ball under 3 * 3), the avatar looks at the ball once it is ahead. It then calls ModulateSpeed with (Brain.HomePosition - Position).magnitude and 0.5f. The comment above also says speed depends on distance from home. That is the bug. An avatar far from home keeps full speed right up to the ball, and one that happens to be near home crawls even when the ball is still almost 3 units away. The intent is to approach the ball gently. So the distance passed in should be toBall.magnitude, the vector already computed for the range check. That costs nothing extra and is consistent with it.

I'll fix the comment to say "distance from the ball". The Foosball avatar has the same pattern and needs the same fix. A test should place an avatar near the ball but far from home, and check that its speed drops as the gap to the ball closes.